The test suite's scene and notification helpers are split across several test-only classes, SmallScene and CityLife among them. Each test has to know which class holds which helper. Tests should reach these helpers in one consistent way, so they read uniformly and stay easy to maintain.

In the gather tests, the notification checks call SmallScene.Notifications() directly. One is the "You need Pick Axe." message when interacting without the tool; the other is "Egg Carton stored." after the pile update. Other test files use the same scattered helpers: PlatformTests adds a PublisherEnabler through SmallScene.Add, and TownTests reads CityLife.Transition. The helpers are being gathered together, with scene setup and transition access living under Scenes. Notification lookup becomes a short Shown() call. The GatherTests class probably inherits it from EngineTest, since it is called with no qualifier; I still need to confirm that.

I could keep the SmallScene.Notifications call sites and only forward them, but that leaves two names for the same thing. So every call site switches over. This file needs only the two notification assertions changed. The asserted strings and the rock health check stay as they are, so the tests should pin down exactly the same behaviour as before.